Several mobile files carry unused using directives, and some of those pull in namespaces that overlap the project's nested MineVik.MineVik namespace. The ChangePasswordPage flow names the security data factory by a partially qualified MineVik.Data.Security path. We want tidy imports and references that resolve the same way whatever namespaces sit in scope.

In this file, the popup's SelectionConfirmed handler builds ChangePasswordPage, passing MineVik.Data.Security.DataFactory.AuthenticatedUsername. The code sits inside namespace MineVik.MineVik. That means a name starting with MineVik could resolve against the enclosing MineVik.MineVik rather than the root. It works today only by lookup order, and any new MineVik.Data namespace nested under the project would silently hijack it. The imports of MineVik.Data.Factory, MineVik.DataModel.Core.DTOS, MineVik.DataModel.Core.Entities.Security and MineVik.MobileShared.Configuration look unused here, and they only widen the scope.

I want to prefix the reference with global:: rather than add a using alias or shorten it to DataFactory. Several Data namespaces each define a DataFactory (Security, Doctors, Schedule), so a bare name would be ambiguous. The same treatment goes to the sibling view models' DataFactory calls and their IOceanAsyncResult parameter types. A clean build is the main check, with no missing-type errors after the imports go. The change-password popup should still open the page for the authenticated username.